Opening the database dialog means every caller has to pass values for whether it is the startup dialog and whether database creation is allowed. Most callers want neither. Callers should be able to leave those two arguments out, so that plain calls stay short and easy to read.

Right now DatabaseDialogServiceService.ShowDialog takes the server connection, the allowed database types, the initial database, and then two required bools, isStartupDialog and allowCreateDatabse. Only the trailing IDatabaseFilter has a default. So every call site has to spell out both flags, even when they are false. I'm adding work around the program's start, including a load status observer that builds on IConnectionObserver, and that work probably brings new places that open this dialog. Giving both bools a default of false fixes the clutter in the simplest way. The parameter order stays as it is, so existing positional callers are not affected. I'm not adding overloads, because defaults keep one entry point. I'm also leaving the misspelled allowCreateDatabse name alone, since named-argument callers may depend on it.

IDatabaseDialogService needs a look too. Callers that go through the interface only see the defaults the interface declares. The interface should probably carry the same defaults so the two don't drift apart. A test should check that calling ShowDialog with only the first three arguments passes false for both flags to DatabaseDialogViewModel.